When saving the bitmap-based inhibit setting, a failure to write the image path is silently ignored, and the dialog closes as if the save worked. The user should be told the save failed, and the dialog should stay open so they can correct the path or try again.

Right now the bitmap-based inhibit branch calls SetInhibitImagePath for the selected printer with the text from txtBitmapBasedInhibit. It wraps the call in a try/catch whose catch block is empty. The existing comment says any write failure is swallowed and the dialog still closes with DialogResult true. So the user gets no feedback, and the caller probably treats the settings as applied when the path was never stored.

I'll keep the try/catch but make the catch show a MessageBox. It will use the same title and Hand icon as the other error prompts in this file, and the text will include ex.Message. Then the catch returns early, which skips the code after the switch that closes the dialog. Returning is a smaller change than restructuring the flow with a success flag. I'll also rewrite the comment to match. A test should force SetInhibitImagePath to throw and check two things: the message appears, and the dialog stays open with no DialogResult set. A successful write should still close it as before.